In the confirmation dialog for selling ingredients, the count shown in the title is held in a local named `num`. That name doesn't say it counts used slots, not distinct items or total quantity. Give it a descriptive name so the intent is clear at the point of use and later edits don't misread it.

The method builds a DialogBuilder and takes every entry in Game.runtimeData.selectionGridView.selectedIds that is greater than zero. It counts them and passes that number as "@num" to Locale.t("LABEL_830") for the title. A comment already says this counts used slots, so a stack filling three slots counts as three. The variable name `num` hides that and relies on the comment. I'll rename it to `usedSlotCount` and update its one use in SetTitle.

The "@num" placeholder key stays as it is, because it has to match the localized LABEL_830 text. Changing it would mean touching locale data. The counting logic, including the redundant ToList before Count, stays unchanged so the behaviour is identical; cleaning that up is a separate change. Nothing else has to change. An existing test, if there is one, should still see the same title text, for example three for a stack occupying three slots.